Our SAT validation rules build failure results inconsistently. Most pass the XML location as `elementoXML`, but at least one passes it as `pathXml`, and all of them pass extra data as `contexto`. The result factory should take these under a single agreed pair of parameter names, and every rule should use that pair so the rules read and compile uniformly.

Right now ReglaAplicacionAnticipoRelacionRequerida builds its failure with the code, the default severity and a message. It then passes the CfdiRelacionados path as `elementoXML:` and a dictionary holding tipoRelacionEsperado "07" as `contexto:`. The sibling rules for anticipo coverage and Carta Porte do the same. ReglaSustitucionRelacionRequerida differs: it uses `pathXml:` for the same idea. That drift is the problem. The named arguments have to match whatever the factory currently declares, so the rules cannot all agree and still compile. I'm settling on `xpath` and `datos` as the parameter names.

Renaming the named arguments at each call site keeps the XPath strings, the message text and the dictionary keys exactly as they are. Only the argument labels move. I prefer this over positional arguments because those would hide which string is the location. I still need to check the factory's signature and any callers in the other rule files. A test should confirm that this rule's failure still carries the CfdiRelacionados XPath and tipoRelacionEsperado "07".